Test helpers for tapping a child by its path under a panel and for opening a course card are missing from the shared test base; the card-opening steps live privately in the course tests. The new service and bridge tests need the same taps, so every test class should share one behaviour.

Today CourseTests keeps a private Open(CourseItem). It taps the card's clickBtn, which scrolls an off-centre card to the centre. It then runs the loop until the card's localScale.x reaches at least 0.9, with a limit of 2, and taps again to open it. CourseTests also has its own Click(GameObject), which asserts that UserInput.Click succeeds and then steps the engine. The upcoming ServiceTests and BridgeTests need taps too. ServiceTests calls things like Click(choose, "moreButton") and "morePanel/backButton". Copying these helpers into each class would let them drift apart. So I am moving Open into AppTest unchanged and adding Click(Component, path). It resolves the path with transform.Find and taps that object.

I am deleting CourseTests' private Click and Open so they no longer shadow the shared ones. The base class needs a Click(GameObject) that behaves the same way, asserting and stepping, and I still need to confirm it is there. If transform.Find gets a wrong path it returns null, and the test then fails with a null reference rather than a clear assertion. The course tests should pass as before, and the service tests should reach their panels through the path taps.